Many popups derive from the generic overlay base `BaseGameBundleOverlay<T>` and are reached through its static `Instance` and `Exist()`. These include mystery gift, gacha, theme popup, news, inbox, guest, get-gold and the design-home tutorial. Most of them are general UI, not tied to one game's bundle, so the base class name misleads anyone reading or extending the overlay code. Please give the base class a neutral, accurate name and update every subclass and call site. Behaviour must stay exactly the same: which overlay opens, in what order, and under what conditions.

Right now `MysteryGiftOverlay` declares itself as `BaseGameBundleOverlay<MysteryGiftOverlay>`. It reaches the other overlays through that same generic's static members. At level 5 it opens `DesignHomeTutorialOverlay` and, when it hands out a reward, a bronze gacha with the extra `true` argument. On a level-up outside a tournament it opens `ThemePopupOverlay`. It clears `IsInBonusOverlay` on `SlotsGameController` only when `ThemePopupOverlay.Exist()` is false. It also picks bronze, silver or gold in `GachaOverlay.OpenGatcha` from `m_level % 5` and `m_level / 5`. None of that logic is wrong. The problem is only the name: "GameBundle" suggests a per-game asset bundle, but the subclasses are shared popups. I'm settling on `BaseBundledOverlay<T>`.

I could leave the old name as a thin generic subclass or wrapper so call sites keep compiling. I'd rather not. Two names for one singleton base invites new code to use either one, and the confusion would stay. A straight rename across every subclass and every static access keeps one spelling. The compiler then catches any site I miss.

The rename has to reach every file that touches the type. That means `MysteryGiftUnlockPopupOverlay` and `MysteryGiftOverlay` as subclasses, plus the call sites in `GachaShop`, `DesignHomeReward`, `TopBarHUD` and `Applinking`, and the base class definition itself. The difference between `Instance` and `Exist()` matters here. `Instance` probably creates or loads the overlay, while `Exist()` only checks. Swapping one for the other by accident would change behaviour. The back-button chain in `TopBarHUD` also relies on each `Exist()` guard sitting before its `Instance` access. So every replacement must keep the same member. Unity ties script assets to file GUIDs. If the base class file gets renamed, its .meta should probably move with it. Any string-based or reflection lookup of the old type name still needs a look.

To verify, the project must compile with no reference to the old name left. I'd then walk the affected flows. At level 5, the mystery gift should open the design-home tutorial and the bronze briefcase. Levels 10 and 15 should open silver, and levels 20 and above gold. A level-up gift should still bring up the theme popup, and the bonus flag should only clear when that popup is absent. In `GachaShop`, each purchase should open the matching confirm and briefcase overlays. The back button should close overlays in the same priority order as before.